Employees without a second name or second surname cannot be added to the deduction grid. When such an employee's code is chosen, the name box stays empty, so the row is never moved down. Any name part that is missing should be skipped, and the full name should still show. Also, rows can currently be moved down without a deduction type or a "deduct by" option chosen. That should be refused.

The name lookup builds the full name by concatenating primernombre, segundonombre, primerapellido and segundoapellido with ||. In PostgreSQL that yields NULL if any part is NULL, so ExecuteScalar returns nothing and txtNombreEmpleado stays blank. The query's existing comment already notes this. Employees who lack a second name or second surname look like unknown codes. cmdPasarAbajo_Click then refuses them because it requires a non-empty txtNombreEmpleado.

I'll wrap only segundonombre and segundoapellido in coalesce(..., ''). The first name and first surname stay required, so a record missing those still yields no name. The separating spaces stay, which can leave double or trailing spaces. I'm accepting that, though trimming the result may be worth a look. The "no row matches" case still returns null, and I'll reword the comment to match the new behaviour.

In cmdPasarAbajo_Click I'll add two more conditions: OpTipoDeduccion.Value and OpcionDeducirPor.Value, each converted with Convert.ToInt32, must be greater than 0. This assumes an unselected option reports 0 or less, which I should confirm for these controls. The inner per-period check, which allows zero only for type 7, is unchanged.

Tests should cover three cases. An employee with a null segundonombre and/or segundoapellido should show a name and be accepted. An unknown code should still leave the name empty. Clicking without a deduction type or deduct-by option should add nothing.